The manufacture panel does not work when a manufacture station is opened in the game scene. The controller never learns which station was opened or whose player record to use, and it still relies on an older container model. The speed-up button depends on a scene-wide ad singleton, and asking for the panel's Uid before any station is open fails outright.

The wanted outcome: opening a manufacture shows its panel. Choosing a recipe and clicking the drop on its input moves the player's matching items into the station, and the output fills in once the duration passes. With no ingredients, nothing is taken or made.

Right now the panel controller reads `_instance` and `_player` everywhere, but nothing in it sets them when a manufacture is opened. It builds its storage maps as `Dictionary<StorageUser.Type, Container>` and walks `_container.Items` and `storage.Items`. Elsewhere the selection manager and the panel view now speak in `CellContainer` and `Cells`: the view's `Fill` takes a `CellContainer` dictionary, and the selection's filter delegate is typed on `CellContainer`. So the controller is out of step with both sides. Its `Uid` getter dereferences `_instance` unconditionally, which throws if anything asks before a station is open.

The first part of the fix is mechanical. I switch the dictionaries to `CellContainer` and the item walks to `Cells`, both in the recipe grouping and in the check for an empty or chosen cell before `TryPuts`. The recipe grouping keeps its logic: group by `EmptyCount`, keep the first recipe of each group, and take the max key. Only the source of the cells changes. `Uid` becomes `_instance?.Uid`, so it returns null instead of throwing. Several usings (`Acme.Common`, `Gui`, `ServerTime.Controllers`, `Signals`, statistics controllers and enums) go away, and `Acme.Extensions` comes in. I still need to check that nothing else in the file leans on the dropped namespaces.

For wiring the station in, the stations' manager already exposes `OnOpenManufacture`. I'd rather hook that through a Zenject-injected method than have the panel reach into a scene object. The method, `Join`, takes `StationManager`, `PlayerManager` and the backpacks manager. When a manufacture opens, it sets `_instance`, takes `players.GetPlayerJson()` (falling back to a fresh `PlayerJson` when that is null), and puts `backpacks.PlayerContainer` into the record's `CellContainers` under `StorageUser.Type.Inventory`. This matches the selection manager: its `Storage` returns the backpack container for every type except Manufacture. Overwriting the inventory entry on each open keeps the record pointing at the live container rather than a stale copy. The handler is a single assignment, so a later subscriber would replace it; that is probably acceptable while this panel is the only consumer.

The selection needs a cell filter of the `Func<Cell, int, CellContainer, bool>` shape. I add `SetFilter` for it. When the selection is not set (no key marked true), every cell passes. Otherwise a cell passes only if it is not empty, its thing's `Uid` is in `_selection.Keys`, and that key's value is true. `UpdateProcess` takes any source object and, only when `_instance` is not null, pushes `Manufacture.Estimated` and `Manufacture.Percentage` to the view. A process record, a storage click or the clock can all trigger it without the controller caring which.

Speed-up moves off `AdvertiseShow.Instance` with its product id and gift type. It now calls `_advertise.ShowVideo("manufacture_speed_up", OnCompleteVideo)`, guarded by a null check, so having no ad service is still a quiet no-op. `OnCompleteVideo` stays empty, as it is today.

A test should pin down the whole flow in the loaded game scene. The fixture is a station whose recipe turns two wood into one stone in ten seconds, with an input of two cells and an output of one. After the station opens, the panel view must be active. Selecting recipe 0 and invoking the drop's filter on the input's first cell should move the wood in. After moving the instance's timestamp back by 10000 and running a frame, three wood should leave zero in the player's cells and one stone in the output. Zero wood should leave zero and zero, covering the case where the recipe chooses nothing.